The cached delegate fields and handler methods inside CampaignMapScreen's nested CachedDelegates class have names that do not match what they do. RefreshAction wraps a no-op handler. RefreshTreeAction has nothing to do with a tree. IsResearchUnlocked actually asks whether research can still be unlocked. ScriptHandlerB and its siblings say nothing at all. Anyone reading the mission-start confirmation or the name-entry flow is misled about what runs. I want every cached delegate and handler in this class, across all its partial files, to have a name that states its real purpose. Behaviour must stay exactly the same.

CachedDelegates lazily caches delegate instances in static fields using the `field ?? (field = new ...)` pattern. Call sites across several partial files of CampaignMapScreen use it. The caching itself works. The problem is that many names describe something other than what the target does, and that can trip up the reading of this screen. In the name-entry prompt, the cancel callback passed to CreateTextInputWindow is cached in RefreshAction, but it wraps NoOpHandler, so nothing refreshes. In OnStartClick, the second callback to ShowLoadingScreen is cached in RefreshTreeAction and points at ExecuteCurrentSystemAction. That method just calls GameMain.GetInstance().CurrentGameSystem.OnUpdate().

The research predicate is the worst case, because it sits in a condition. The Colony branch asks for confirmation when ResearchById.Values.Any(IsResearchUnlocked). The body returns CanUnlockResearch(research.ID), so the method tests whether research can still be unlocked, not whether it already has been. The comment above the condition says the same: "while any research can still be unlocked". A reader trusting the method name would invert the logic in their head.

The fix is a pure rename, and each new name comes from what the target actually does. ShowIntroWindow becomes ShowHeroTutorial, which is probably what that OK-window is; I want to confirm that against the string it looks up before settling on it. ExecuteCurrentSystemAction becomes ShowCurrentGameSystem, and IsResearchUnlocked becomes IsResearchUnlockable. The fields follow their targets: RefreshAction becomes NoOpAction and RefreshTreeAction becomes ShowCurrentSystemAction. In the other partial files, ScriptHandlerB becomes CampaignMusicHandler, with PlayScriptSound renamed to PlayCampaignMusic. AnimationCompletedHandler, which is attached to OnStarted, becomes AnimationStartedSoundHandler. ScriptHandlerD becomes ScriptCueSoundHandler. MissionUnlockedFilter wraps IsStandardMission, so it becomes StandardMissionFilter. The button handlers get names matching what they open: OptionsButtonHandler, SaveAndQuitButtonHandler, ShowSaveDialog, ShowLoadDialog and so on. I considered only adding comments, but comments drift. The names are what appear at every call site, so they are the thing to fix.

Because CachedDelegates is partial and spread over several files, every declaration and every use has to move together. The compiler will catch any field or method I miss, since the old names will no longer exist. What the compiler will not catch is a reference by string, through reflection or a lookup by member name, so that still needs a search. The class carries [Serializable]. The cached fields are static, though, so renaming them should not affect any serialized instance data. The instance methods hold no state, and Shared is the only instance the call sites use.

There are no semantic edge cases as long as I change no bodies. I must keep every condition as it is: the `Mods.Count > 0` check, the Colony/Tactic confirmation logic, and the 16-character limit on the name input. The ?? caching must keep its existing order so each delegate is still created once and reused.

For verification, the build succeeding is the main check. Beyond that, a test or manual pass should confirm a few behaviours. Starting a Colony mission while research is still unlockable still shows the choice window. Cancelling the name prompt still does nothing. The loading screen's second callback still triggers the current game system's OnUpdate. The intro script's finish handler still plays the campaign music.